The smart money index double-counts insider purchases. When the insider desk's OpenInsider rows and our own Form 4 reads describe the same SEC filing, a ticker such as PFE shows the filing twice. Each filing should appear once, so row counts and summaries stay accurate.

Right now the snapshot builder gathers insider filings from the Form 4 cache and then appends whatever is in the desk's insider-buys-v2.json. It deduplicates with DistinctBy on Accession. The two sources key filings differently. Our reader stores the bare accession number, but the desk stores OpenInsider rows under their SEC link. So the same filing ends up with two different Accession strings and both survive. Both forms contain the same 18-digit accession, so I will dedupe on the first 18-digit run found in Accession. When there is no such run, I fall back to the raw string, so oddly keyed rows still dedupe among themselves. I am not changing what is stored, only the key used for comparison. DistinctBy keeps the first occurrence, and the Form 4 rows come before the desk rows, so our own read probably wins.

One edge case is a link that contains another 18-digit run ahead of the accession. That seems unlikely, but it would be worth a look at real desk data. For the test, I will write the desk file from InsiderFeed.PurchasesAsync into the cache after the Form 4 reads, invalidate the cache, and assert that PFE returns exactly 3 rows. The existing msft summary assertions should still hold.